The dominion inn screen has fallen out of step with the data types it reads. The talent-search slot info and the packman info now expose their fields under different names. The inn still refers to the old ones: the assigned adjutant's serial, the search completion time and cost, and the packman open flag, reset time and refresh time. Until the screen reads the current names, it will not build.

Once it builds, its behaviour must stay the same. That covers search countdowns, the jewel price for finishing early, appoint cost, freeing the adjutant when a search completes, and hiding the packman button and asking the parent to reload.

The inn screen drives everything from two pieces of state: the per-slot talent info array and the packman info. Every frame it walks the slots. For any slot in state 0, it subtracts DataManager.dtNow from the completion time. Once that goes negative, it sets the state to 1, looks up the adjutant by the serial stored on the slot, sets its eQuipStatus to 0 and writes it back. It then checks the packman reset time and hides the button when it has passed. Finally it sends OnProcessUpdateInnInfo upward whenever the refresh time plus 30 seconds is behind the clock. GetCompleteSearch, CheckComeplteTime and GetAppointPrice read the same completion time and cost fields. The two appoint handlers pass the slot's adjutant serial to the server request.

Those types now use other names, in line with the readable renames in the surrounding dominion code. For the talent slot, the separate serial field is gone and adjutantID is what carries the adjutant. The completion time is m_EndTime and the search cost is m_Cost. For packman, the new-packman flag is m_IsOpen, the reset time is m_EndTime and the refresh time is m_StartTime. I'll confirm this mapping against the struct definitions before relying on it. Each old field has to land on the one that means the same thing, because a wrong pairing would still compile and quietly break the timers.

I'm keeping this to a pure rename with no change in logic. The comments in this file describe behaviour I'm deliberately not touching. The first is the every-frame hide check. The second is the reload request that repeats every frame until SetInnInfo brings a newer start time. The third is the ceiling on remaining minutes times SearchingNeedJewel, which the comment says yields a zero or negative value when the search is overdue. Fixing any of those belongs in a separate piece of work. Mixing it in here would make it hard to check that the rename alone is behaviour-neutral. I also won't add compatibility properties on the structs to keep the old names alive. The rest of the project is moving to the new names, so this file should move with it.

One spot needs care. The slot reset used to clear both adjutantID and the serial field. Now that they are one field, the second assignment clears adjutantID again. That is harmless, but it reads oddly and could be folded into a single line. Both the talent and packman types also end up with an m_EndTime, so I have to make sure each use reads it from the right object. The talent countdown and pricing read it from _talentInfo[idx]. The packman hide check reads it from _packmanInfo.

Other files are being updated the same way: the dominion main scene, the school change-skill screen and the DataManager accessors. Anything else that builds a talent slot or packman info probably has to follow. That includes whatever parses the server response into these structs and the parent that calls SetInnInfo, and those still need a look.

A test should pin down the visible behaviour with controlled times. A slot whose end time is in the past moves from state 0 to 1, and its adjutant's eQuipStatus becomes 0. The immediate-finish price is the ceiling of remaining minutes times the per-minute cost, using the existing 2.1-minute, 3-per-minute, 7 example. GetAppointPrice returns the slot's cost. The packman button hides once its end time passes. The reload message fires only after start time plus 30 seconds. The appoint requests carry the slot's adjutant ID.